The GCM push receiver and its notification helpers are hard to read and review. Locals in the message handler are named `s`, `t`, `p`, `a` and `m`, and the helpers use `noti` and `note`. You have to trace each one back to its declaration to tell the payload buffer from the notification type, or the push settings from the app settings. The friend-joined branch also reads a missed count that it never uses. I want the code to say what each value is and to carry no dead reads. Push handling must behave exactly as it does today.

The handler logs receipt and then walks the intent extras. It picks out `bitId`, `chatId`, `type`, `username`, `userId`, `channelId` and `channelName`, and appends every `key=value` line to a StringBuilder. That text is written to shared preferences under "last_msg". The handler then resolves `PushNotificationsSettings` and `ApplicationSettings` from TinyIoC and branches on the notification type. New bits bump a per-chat counter. New geo channels are deduplicated by id. Contact-registered pushes record the user id. Each branch formats a message, builds an intent and calls `CreateNotification`. That helper posts an auto-cancelling notification using the type as its id, and `ClearNotifications` cancels by that same id.

None of this is wrong. The trouble is that single letters hide intent. `p` and `a` are both "settings" and differ only in which settings type they are resolved as. `t` is the notification type that ends up as the notification id. `s` is the raw payload that gets persisted. `noti` versus `note` is an easy pair to swap. I will rename them to `payload`, `type`, `pushSettings`, `appSettings`, `missed`, `notificationManager` and `notification`. The short lambda parameter `q` can stay, because its scope is a single expression.

In the contact-registered branch, `m` is assigned from `p.MissedFriendsJoined` and never read, since the message is formatted with `username`. I plan to drop that read rather than keep it under a nicer name. Before I do, I need to check that the `MissedFriendsJoined` getter is a plain read with no side effects, such as persisting or resetting state. If it does have side effects, removing the call would change behaviour. In that case I would keep the call without the local.

The renames have a few scoping points to check. `type` is a legal C# identifier. `CreateNotification` already has a parameter called `type`, but that is a different method, so nothing clashes. I still need to confirm that the handler's own signature and the enclosing class have nothing named `type` or `payload`, so that nothing is silently shadowed. `missed` is declared in two sibling `if` blocks, just as `m` was, so each declaration stays block-local and does not collide.

Nothing outside this file should need changes. All the renamed identifiers are locals, and the public static helpers keep their names and signatures. The string keys also stay the same: "last_msg", the extra keys, and the "username" and "userId" extras put on the result intent. The notification id, request code 0, `PendingIntentFlags.UpdateCurrent` and `NotificationFlags.AutoCancel` are all unchanged.

Since the goal is no behaviour change, tests should pin down the current observable results. "last_msg" should still hold one `key=value` line per extra. A chat's counter should start at 1 and increase by one on each further push for that chat. A repeated channel id should not produce a second notification. A repeated contact user id should likewise be ignored. Each type should post under its integer id, replacing any earlier notification of that type, and `ClearNotifications` should cancel that id. A friend-joined push should carry the username and userId extras and format its text from the username.